Two bugs need fixing. Losing one ball while others are still in play wipes the whole ball list, so the game briefly loses track of the survivors and only rebuilds the list later. The ball bonus is also kept in the drop pool by its position. Once earlier bonuses are removed, a different bonus stays in the pool forever and the ball bonus can vanish. The ball list should always match the balls actually in play, and the ball bonus should always stay available.

When a ball falls out, the code schedules its destruction after two seconds and clears the whole of Control_arcanoid.Balls_Mass. The list is refilled only when something later re-collects objects tagged "Ball" and adds them. That refill path never clears the list first, so the list can hold stale or duplicate entries. I'll remove only the lost gameObject from the list, and clear the list before the tag scan refills it. With this, the list stays correct both right after a loss and after a refill. A round should end only when the true last ball goes. The test should drop two of three balls and check that exactly one stays listed, that it is the same object after a wait, and that Status_Finish remains false.

The bonus pool keeps the drawn prefab only when random == 8. RemoveAt shifts later entries down, so index 8 soon points at a different prefab. I'll check the prefab's tag against "Bonus_Ball" instead. The same check lives in Yellow_cristal and must change there too. A test should remove the first eight entries and confirm the ball bonus survives repeated drops.